The receiver controller still uses outdated names from the shared result and reason types: the pre-load scan reply, and the CSV write outcome check with its retry rule. It needs to match the current vocabulary. Scans that arrive before loading should be rejected as a receiver error. Failed CSV writes should keep retrying, so buffered rows aren't stranded behind a locked file.

Before the scan handler is loaded, the controller answers with `AckResult.Dropped` and `AckReason.Unavailable`. After each CSV flush it compares against `CsvWriteResult.Ok`, and it arms `_csvRetryTimer` only for `CsvWriteResult.Incomplete` with pending rows. Nearby code, such as the restart path that sets `ReceiverIssue`, is moving to `AckReason.ReceiverError`. So the pre-load reply should become `AckResult.Rejected` with `ReceiverError`, keeping phones' view of an unready computer consistent. The CSV result type probably no longer separates incomplete from failed. Success is now `Written`, and a buffered-rows failure is `Failed`.

I could keep a separate incomplete branch, but the retry comment says rows stay buffered until any write succeeds. So I retry on `Failed` whenever `pending > 0`, and disarm the timer otherwise. The diagnostic still logs every non-`Written` result and passes 1 only for `Failed`. I still need to check any other `CsvWriteResult` members and how `RetryPending` behaves. A test should pin three things. A pre-load scan gets `Rejected` with `ReceiverError`. A failed write with pending rows arms the retry. A `Written` result disarms it.